When the player dies, the code decides whether to take the tutorial path (wake up after a delay) or the normal death path by comparing the current scene index against a hard-coded 52. If the first scene's index ever changes, the tutorial wake-up silently stops working. The check should follow the game's configured first scene instead.

On death, `Player` checks `SceneControlManager.CurrentSceneIndex == 52` to set `isTutorial`. When it is true, it runs `WakeUp` after a 1f delay through `SolteTo.MyCoroutine.DelayedAction`. Otherwise it takes the death-sound-and-reload branch. The 52 is a magic number that duplicates whatever the game treats as its first scene, so the two can drift apart. I want to compare against `GameManager.FirstSceneIndex`, which I expect already exists on `GameManager`; I still need to confirm it exists and really holds 52 today, so current behaviour stays the same. The comment above the check still mentions index 52, so I should reread it and decide whether it now needs rewording.

While I'm here, I'll inline the `enemies` local in `WakeUp` straight into `System.Array.ForEach`. That is cosmetic: the null-skip and `DisablePlayerDetection(false)` calls are unchanged. A test should pin that dying in the first scene triggers the delayed `WakeUp`, and that dying in any other scene takes the normal path.